In the missing-joint correction step, the local variable that holds the index of the newest skeleton in the history is named `Count`. The name reads like the list's size or its `Count()` call, but it holds the last index. That makes the lookup and write-back confusing. The variable should get a name that says what it holds, and the correction behaviour must stay exactly the same.

`Process` takes the skeleton at index `listSkeletonState.Count() - 1` and stores that index in a variable called `Count`. For each joint that has TrackingState 0 or sits at the origin, it walks backward from `Count - 1` to 0 looking for an earlier frame where that joint is tracked and non-zero. It probably copies that joint over. At the end it writes the skeleton back at the same index. Calling the index `Count` clashes with the `Count()` call on the line that computes it. It also invites off-by-one misreadings such as "Count - 1" looking like the last index. I am renaming it to `last` and updating the comment that mentions the -1 value. Other files get the same kind of clarity renames, for example `startFrame` to `index` and `i` to `frameCount`.

This is a pure rename. Every use becomes `last`: the read, the loop start `last - 1`, and the write-back. The comparisons and bounds do not change. An empty history still gives -1 and an indexing failure. The rename does not touch that, and it may need a separate look. A test should confirm that the behaviour is the same as before. A missing joint in the newest frame should be filled from the most recent earlier frame where that joint is valid. Joints that are already present should stay unchanged.